The main menu and the loading screen hard-code the number 3 wherever they deal with skill slots. It appears in the tutorial-bubble check, in the booster tutorial trigger, in the loop that mirrors passive slots onto the search screen, in the "equip into first empty active slot" loop, and in the loading screen's slot loop. If the number of slots in a skill set ever changes, these places quietly disagree with the skill set itself. The UI code should take the slot count from the skill set's own definition, so there is one place that decides how many slots exist.

Right now the menu code treats a skill set as having three slots. It checks whether all passive slots are empty by comparing `passiveSkillSet.EmptySlotsCount` against 3. It does that once when it decides `showTutorialBubble` and again when it decides whether to open the `TutorMaskBoosterChoose` tutorial. It iterates `slot < 3` when it copies passive skills into the search screen's `skillSlotArray`, and again when it looks for the first null active slot to equip into. The loading screen has the same `slotIndex < 3` loop. None of these literals is tied to `SkillSet`, so they are a hidden coupling.

I want every one of these to refer to a single slot-count constant on `SkillSet`, `SkillSet.DefaultSlotsCount`. That reads as "all slots empty" rather than as a magic number, and it keeps the UI tied to whatever the model defines. I considered reading a per-instance count from each skill set. That would mean deciding what happens when the passive and active sets differ, and the UI prefabs are built for a fixed layout anyway. A static default matches today's behaviour most closely. If `DefaultSlotsCount` does not exist on `SkillSet` yet, I add it with the value 3 so behaviour does not change.

There are edge cases to watch. The search-screen loop indexes `skillSlotArray[filledSlots++]`, and the comments say that array comes from `SkillsDuplicate/SkillSlot1..3` in the prefab. If the constant ever grows past the number of slots the prefab provides, that loop probably runs past the end of the array or hits a null lookup. Raising the constant therefore still needs matching prefab changes, and the loading screen's `skillSlots` array has the same dependency. The equip loop sends -1 when no empty slot is found, and that fallback does not depend on the count. The level checks (`level == 2`, `level > 1`) are unrelated and stay as they are. The booster condition checks level 2 twice, which is redundant, but I leave it alone here.

For tests, I pin down that with the constant at 3, a level-2 profile with every passive slot empty still shows the tutorial bubble and booster mask, and one filled slot suppresses them. Equipping onto a full active set should still yield slot -1. The search and loading screens should still populate exactly the same slots as before.